The cell-drawing loop in the Excel-to-PDF renderer and the tagged-PDF table structure code use local variable names that say the wrong thing. The range object that stands for the current cell in the loop is called as if it held "excess" cells. The lookup result for an already-registered Table structure element is called "first table" when it is simply the existing one. This makes the drawing and tagging logic harder to read and review. The locals should be named for what they actually hold, with rendering and tagging behaviour left exactly as it is.

In the drawing routine, three MigrantRangeImpl objects are created up front. One is migrantRange, one is mergedMigrantRange, and the third is excessMigrantRange. Inside the row and column loop the third one is reset to each (row, column) with ResetRowColumn. It is then used for everything that concerns the cell being drawn. That covers the Comment visibility check, the ExtendedFormatIndex border lookup through _extBorders or InnerExtFormats, HasStyle and CheckCellStyles, the black-and-white font override, IsMerged, GetAdjacentCells, the lastRow test and finally DrawCell. Nothing about it is "excess": it is the current cell. A reader who meets the name expects overflow or spill-over handling and has to trace the loop to learn that it is just the cell under the cursor.

The two table-tagging methods have the same kind of problem. Each one tries _parentTableElement.TryGetValue(table.Name, out firstTable). On a miss it creates a new Table element under "Sec" and registers it. On a hit it reuses the stored element. The comment already says one Table exists per table name and later cells reuse it. So the out variable holds the existing element for that name, not a "first" table in any ordering sense, and existingTable reads correctly in both branches.

I am treating this as a pure rename, not a restructure. The code hints at other options. One is to fold the reused range objects into a helper, or to share the duplicated Table lookup between the two methods. Both would change structure and risk behaviour in a hot rendering path, and that goes beyond fixing misleading names. So I rename excessMigrantRange to cell and firstTable to existingTable. I keep the object lifetime the same: one instance allocated before the loop, reset per cell, and set to null in the cleanup block at the end. The cleanup's null check and assignment only get the new name.

The main hazard is a name collision. Before settling on cell, I need to check that the drawing method has no other local, parameter or lambda variable already called cell in any enclosing scope. C# rejects shadowing a local in a nested scope, so a conflict would show up as a compile error, not a silent change. I also have to catch every reference. The comments in the loop talk about "a cell" in prose and need no edits, but each code use of the old name must move together, including the ones in the cleanup block. For the table methods the rename stays inside each method, and the reuse branch assigns Table = existingTable before adding it back under "Table".

No other file should need to change, because these are locals. No public surface or serialized name is involved. The tagged-PDF dictionaries keep their keys ("Sec", "Table", "TR") and the table-name keys as they are.

Testing should confirm that nothing observable moves. The existing conversion tests should produce the same output as before on a few workbooks. They should include sheets with styled empty cells, visible comments, merged regions, pivot tables, RTL and black-and-white page setup. They should also include an accessibility-tagged export with several tables, where two or more cells belong to the same named table. That exercises the reuse branch, and the check is that the structure tree still holds one Table element per table name.